The hero, enemy and bullet managers each carry their own copy of the same code. That code loads a JSON array from Resources/Data, keys each row by an int, and returns null for unknown keys. Any fix or change has to be made three times, and the copies can drift apart. I want one shared implementation, with each manager's behaviour left as it is.

Right now BulletManger.load() returns early if _bulletDatas is already set. Otherwise it builds a Dictionary<int, BulletData>, reads the TextAsset at "Data/bullet", deserializes it with JsonMapper into BulletData[], and stores each row under data.type. getBulletData calls TryGetValue, so a missing type comes back as null. HeroManger does the same thing keyed by id, and EnemyManger does it keyed by type. The only differences between the three are the row type, the path and the key. That argues for a generic table class that takes a path and a key selector. A shared base manager would not fit, because these singletons also hold unrelated state such as _isScorllEnemy.

The new table has to keep the load-once guard and the default-on-miss lookup. Calling get before load will still throw, just as the old code did on a null dictionary. Duplicate keys still resolve so the last one wins. A test should check that a second load is a no-op, that a known type returns its row, and that an unknown type returns null.